The Android app no longer builds against the updated Solvarix core library. In the map-extent code, the centre point of the survey limits no longer matches the type used for it, so the map cannot be centred on the survey area. It needs to compile and centre correctly again.

When the map is fitted to the survey, the code sets iMapView.GeoBoundingBox from bBox. It then stores limit.centrepoint() in a local typed as Core.Model.TypesAndEnums.earthcoord. It converts that with _intaface.CoordinateSystem.DeriveWGS84FromCoord, and the resulting center.lat and center.lon go through RadiansToDegrees to become the map centre. The core types have probably been tightened. centrepoint now yields a plain coord, a project-system position, and DeriveWGS84FromCoord expects that, so the earthcoord declaration no longer fits. Only the conversion's result is a real earthcoord in WGS84.

The simplest fix is to declare the local as coord and leave the conversion and centring as they are. Casting or rebuilding an earthcoord would blur the line between grid and geographic values. The same core update also changes other call sites in the app: RecalculateSurvey now takes a second argument, and NODE_GetData takes a PointType. Anything else that calls centrepoint still needs a look. A test should check that the map centres on the converted midpoint of the limits, in degrees.